The checksum, programming and verification routines in the bootloader library are hard to follow because their locals have meaningless names. There is `f`, `temp`, `i` next to `i2`, and `inc`, `inc2`, `inc3` and `increment`. The same role (the flash address, the buffer offset, the requested length, the bytes actually read) carries different names from one method to the next. Anyone tracing a short-read or CRC mismatch has to decode each variable first. Please give these locals descriptive names that are used the same way across the related methods, without changing behaviour.

Right now the CRC pass uses `f` for the bytes still left to checksum in a program image. It walks `vars.bin[0]` in 8192-byte blocks and later images in 32768-byte blocks, and XORs 0xFF between blocks. `ProgramBinFile` adds up the sector sizes into `temp` to work out `progressStep`. `Verify` loops over sectors with `i2` and keeps the flash address in a `uint i`. Its `inc`, `inc2` and `inc3` hold the requested chunk length, what `Read` returned, and the running offset into `pgBuf`. `VerifyWrittenProgram` does the same job but calls them `inc`, `increment` and `temp`. So one concept has three spellings, and `i` means an address in one place and an index in another.

I'll rename by role and use the same name in both verify methods. The flash address becomes `address`, the requested chunk size becomes `length`, the count returned by `Read` becomes `readCount`, and the position in `pgBuf` becomes `offset`. The sector loop index in `Verify` can then simply be `i`, since the address no longer holds that name. The running remainder in the CRC pass becomes `CRCSize`, and the sector total in `ProgramBinFile` becomes `totalSize`. I considered pulling the two near-identical read loops into one helper. I'm not doing it, because they differ in small ways. `Verify` sleeps 20 ms before the top-up read and always advances progress under 99. `VerifyWrittenProgram` skips that sleep and gates progress at 98. Merging them would change timing and behaviour, which this task excludes.

`VerifyWrittenProgram` already has a `CRCSize` further down in its own scope, and it uses the same 8192-block pattern. Picking `CRCSize` for the CRC pass lines the two up. It doesn't clash, because they are different methods. Inside `Verify`, renaming `i2` to `i` is only valid once the old `uint i` is gone. Both must change together or the declarations collide. I also have to cover every use, including `flashCRCBuf[i2]` after the inner loop. Its checksum length `inc3` becomes `offset`.

Some details stay exactly as they are. `offset` in `VerifyWrittenProgram` is still declared outside the program loop and reset to 0 after the CRC is computed, just before the check. The buffer is filled in one pass, so the reset point must not move. `length` keeps its initial value of 256 in both verify methods. This matters because `VerifyWrittenProgram` divides `programSize` by it before the loop. The 42f progress formula and its divide-by-zero when the total is under 256 bytes remain unchanged, as the existing comment notes. The short-read top-up arithmetic, `offset + readCount` and `length - readCount`, has to stay the same expression under the new names.

Everything here is local, so nothing outside these methods should need changing. Still, I'll run a search to make sure no field or member is named like the new locals and gets shadowed, for example something called `address` or `length` on the class. The `Read` signature stays as it is.

For tests, the behaviour should be identical. For a given set of bins, a check should show the computed `vars.CRCValue` is unchanged. That should hold for a single image larger than 8192 bytes and for several images where one exceeds 32768. With a mocked serial port that returns short reads, `Verify` and `VerifyWrittenProgram` should still fill the buffer at the same offsets and advance addresses by the count actually read. They should also reach the same success result as before.